The report summary query can attach the wrong trust date, project name and client to a report, and may list a report more than once. Each report should pull its details only from the check record for its own ZrCode. The same report query in ZrAudit has this problem too.

The query reads from T_RP_TrustReportData as a. It left-joins T_BASE_JCTreeForUser as b on ZrCode and FC, then T_CK_CheckCommonInfo as c. The join to c is meant to match on ZrCode, FC, TrustId and ReportId. Its first condition, however, compares a.ZrCode with b.ZRCode, not c.ZRCode. That test was already enforced by the previous join, so it places no limit on c. Any c row with the same FC, TrustId and ReportId but a different ZRCode will match. This probably causes duplicate rows and wrong values in the 委托日期, 工程名称 and 委托单位 columns.

The fix is to make that condition compare a.ZrCode with c.ZRCode, which matches how the other three conditions refer to c. The ZrAudit copy of this query has the same mistake and needs the same fix. A test should seed two T_CK_CheckCommonInfo rows that share FC, TrustId and ReportId but differ in ZRCode. It should then check that each report appears once, with the details from the row for its own ZrCode.